Multi-page reports sometimes stop after the first page, or partway through, even though data is left. How far a page "got" is judged by the progress percentage it reports, but that number is not a reliable measure of whether the page placed anything. Rendering should go on while pages make real headway and still stop when content can never fit.

Right now RenderPass resets _pageProgress to -1 before each page, and ReportProgress keeps the highest percent reported while the page renders. After the page, the loop breaks if that value is no higher than the previous page's. If the content never calls ReportProgress, the first page ends at -1, which equals the starting `reached` of -1, so the loop stops after one page. A page whose reported percent happens not to rise would also stop everything. So progress is the wrong signal: it is meant for the UI, not for telling whether a page consumed content.

A better signal is whether any resume position moved. The component that stores per-data-context positions can count each store that changes a value, as a Moves counter. RenderPass takes the count before the page and breaks if it is unchanged afterwards. Because only the difference matters, the counter never has to be reset. A new entry compares against the default 0, so storing 0 for the first time does not count as a move. That fits, since nothing was consumed. _pageProgress and its bookkeeping go away, and ReportProgress only forwards to _progress. maxPages still caps the loop. Tests should check that a report with no progress calls renders all its pages, and that content that never fits stops after a single page.